Several UI scripts use local names that are typos or mean nothing, such as `SGO`, `a`, `A`, `Instand_Buff`, `Rew_ScorllPanel` and `bEnableBuffPabel`. This makes the code hard to read and maintain. Rename these locals and fields so each name says what it holds. Behaviour must stay exactly the same.

In `CardManager.ShowDiscardPanel`, the panel instantiated from "UI/ChooseCardPanel" is held in a local called `SGO`. Nothing in the code says what that stands for. The method then sets `nDiscardNum`, `panelType` and `bEndTurn` on that panel's `UI_CardChoosePanel`. I'll rename the local `ChooseCardPanel` to match the prefab it comes from. Every use inside the method changes with it. The instantiate call, the draw-count loop over `playerData.Team` and the three property assignments stay as they are. I am not extracting a cached `GetComponent` result, because that would reach beyond a pure rename.

The same cleanup applies in the other UI scripts. `Instand_Buff` becomes `Instance_Buff`. `A` becomes `Panel_Num`. The generic `a` becomes `buffContent` or `cardContent`. `v_Noti` becomes `v_HelpPanel`, and `Rew_ScorllPanel` becomes `Rew_ScrollPanel`. In `Character_SelectButton`, the field `bEnableBuffPabel` becomes `bEnableBuffPanel`. Its local `transform` shadows the component property, so it becomes `hitTransform`. The renamed field is private, so it probably has no callers elsewhere, but I should still check the project for references. There is no new logic to test. The checks are that the project compiles and that the discard panel still opens with the same discard count.